When a user copies or cuts an item through the Android actions, the paste that follows should get exactly what was prepared, including the current report filter dates and show-report setting. After a cut, the data must not be pasteable a second time.

Today the Android copy and cut handlers build a model and copy StartDate, EndDate and IsShowReport from FilterManager.ReportFilter into it. They then hand it to CopyCutPasteCommand.AndroidCopy or AndroidCut, cast to IExportModel, all inside a try/catch. The cast narrows what the command is given to the interface. Any command-side logic that needs the concrete model, such as its ReportFilter, would have to cast back down. I am reworking the command side so that a cut's data is cleared from the system clipboard once pasted. The plan is for AndroidCopy and AndroidCut to probably accept the concrete model type directly.

With that signature, the upcast here becomes a compile error, not just noise. Both call sites need to pass model as it is, and the filter setup and error handling around them stay untouched. I will still check other callers of these two methods. A test should pin down two things: after a copy the pasted item keeps the filter dates, and after a cut a second paste does nothing.